In the voucher detail grid, pressing delete while the total (sum) row is active quietly deletes the last real line instead, which loses data the user never meant to remove. The total row should refuse deletion with a message. Two related state gaps should also be closed: the form's current-row tracking after focusing the main grid, and the status tag when the status is cleared.

The delete handler currently calls RemoveSumRow on fsDetail, then removes the row at ActiveRowIndex, then re-adds the sum row. The comment says it outright: if the total itself was active, the last real line gets deleted. That is the bug. I'd rather block the action than redirect it. Before removing anything, I'll check FpStyleMain.IsSumRow against the active row index and, if it is the sum row, show "合计行不能删除。" and return. That mirrors the existing early-return guard just above it that shows Resource.INFO_41003. I'll also trim the comment so it no longer describes the old fallback. The check has to come before RemoveSumRow, because after that call the index no longer refers to the total. A test should pin down two things: deleting with the sum row active leaves the row count unchanged and shows the message, and deleting a real line still works and the sum row comes back.

There are two small consistency fixes nearby. After FPMainVoucher.SetActiveCell(0, 0) I'll set currForm.CurRow = 0, so the form's tracked row matches the grid. That code probably doesn't fire a row-change event. In the branch that clears txtStatus.Text, I'll also set txtStatus.Tag to null, so a stale status value isn't read later.